In the claim flow, a question block that is locked still lets the user act on some answer types. The date picker, date-interval picker and duplicate-claim list stay active while the block's enabled state says they should not. They should follow that state like the rest of the block, so earlier answers cannot be changed by mistake.

The question control builds its body according to QuestionType. For a plain date question it creates a picker and adds it to body, and it does the same for DateIntervals. For DuplicateClaimList it creates a DuplicateClaimListView with bindings for UpdateCommand, MakeNewClaimCommand and the claim list from DataSource. None of these three children has its IsEnabled tied to the control's IsEnabledBlock. So when the block is disabled, these inputs still accept taps and selections. The other question types probably already honour that property somewhere else in the control, and that still needs a look.

The fix is to bind each child's IsEnabledProperty to IsEnabledBlock with source set to this, in the same way the duplicate list already binds its commands. A binding tracks later changes to the property, which a one-time assignment during construction would not. A test should toggle IsEnabledBlock after the body is built, for each of the three question types, and check that the child's IsEnabled follows. Separately, the medical condition page now replays the last question when it is bound late, so those questions also go through this build path.